In the collectible album, one tap on a touch screen can press a button twice: once through the touch and again through the mouse press Unity may raise for the same tap. Each tap should act exactly once. Mouse clicks with no touch, and two fingers pressing two buttons, must keep working.

Today the update loop walks `Input.touches` and raycasts every touch whose phase is `TouchPhase.Began`. Because Unity can also turn a touch into a mouse press, a mouse path in the same class probably raycasts that tap a second time, so a button fires twice. I want to remember, per frame, that a touch began, and have the mouse handling bail out when that is set. `_dedoActual` is reset to -1 before the loop and set to `touch.fingerId` on every began touch. The mouse path then skips when `_dedoActual` is not -1; I still need to look at how that path is arranged. Resetting every frame matters: otherwise an old finger id would block real mouse clicks later.

I could turn off mouse simulation globally instead, but `InputManager` and other scenes may rely on it, so a local guard is safer. With several fingers beginning in one frame, only the last id is kept. That is fine, because the guard only checks for -1, and every touch is still tested. Touches in other phases leave the value unchanged. A test should check that one tap acts once, that a plain mouse click in the editor still acts, and that two simultaneous taps press two buttons.